The UnitAvatar partial class does not build cleanly. In this part of it, several networked methods, including CmdStartBattle, CmdStopBattle, the effect-HUD target RPCs, CmdSetDungeonEnvironment, CmdReceivePotionDrinkEvent, the safe-acquire commands and RpcAcquireItemFromSafe, have hand-written bodies. Each body serialises arguments itself and sends them under a hard-coded method name and hash. These bodies duplicate what Mirror handles for attributed methods and can drift from what the receiving side registers. I want each networked method defined once across the partial class, so the project compiles and every command or RPC still reaches its handler.

In this file, each attributed method ([Command], [TargetRpc], [ClientRpc]) does the same thing. It takes a pooled NetworkWriter and writes the arguments by hand: WriteString, WriteVarInt, WriteFloat, WriteSByte, WriteNetworkBehaviour, and in one case GeneratedNetworkCode._Write_ItemAdditionCheckResult. It then calls SendCommandInternal, SendTargetRPCInternal or SendRPCInternal with a full signature string, a literal integer hash and a channel, and returns the writer to the pool. The channels in use are 0, plus 1 for TargetSetEffectHUDValue and TargetSetEffectHUDFillAmount, and RpcAcquireItemFromSafe passes includeOwner: true. None of these bodies contain game logic. They are only transport code.

That transport code is the problem. Mirror generates the send path for attributed methods itself. A hand-written body that also calls the internal send functions duplicates it, and it carries a literal hash and signature string that have to match the registration on the receiving side. The registration block in another part of the class shows how fragile that pairing is. The other partial files of UnitAvatar are also being cleaned of their own copies of networked methods: empty RpcDie, RpcRevive and CmdRevive bodies, and a hand-written TargetSendCustomMessage. So I suspect many of these methods are defined more than once across the partial class, which the compiler rejects. I still need to check that each name I drop here is declared exactly once somewhere else in UnitAvatar.

I am removing the hand-written sender bodies from this file rather than correcting their hashes or signature strings. Patching the literals would keep two sources of truth that can fall out of step again whenever a parameter list changes. The calls stay exactly as they are: CmdStopBattle inside the stop path, TargetSetEffectHUDValue, TargetDestroyEffectHUD and the rest inside the [Server] helpers. Those calls must still resolve to one definition carrying the right attribute. The attribute arguments also have to survive wherever the method ends up. That means channel = 1 on the two value and fill-amount target RPCs, and the default channel on creation, flash and destroy, as the doc comment on TargetSetEffectHUDValue states.

Some edge cases need a look. CmdSetDungeonEnvironment, CmdAcquireItemFromSafe and CmdAcquireAllItemFromSafe are public, so outside callers may depend on them. The remaining definitions must stay public with the same parameter types: string and int; Safe plus two sbyte values; Safe alone. RpcAcquireItemFromSafe takes an ItemAdditionCheckResult, which needs a writer that Mirror can produce or find. CmdReceivePotionDrinkEvent passes a PotionEffect as a NetworkBehaviour reference, so it only works if that effect is networked.

Beyond this file, I am dropping the using for Glitched2D.Data, which probably served only the removed code, though I should confirm nothing else here needs it. In the sibling parts of the class I am removing unused usings and duplicate stubs. I am also updating the RpcShowAllDamageParticles registration to the three-argument delegate form that calls RpcShowAllDamageParticles directly. Separately, I am exposing NetworkcurrentLookingLocalPosition as a property over the currentLookingLocalPosition SyncVar. The remaining registration entries still name InvokeUserCode_ handlers, and those need to exist exactly once.

For testing, the project first has to compile with no duplicate-member errors on UnitAvatar. Then, in a host plus client session, I want to confirm several round trips. Starting and stopping a battle from a client reaches the server. Effect HUD create, value, fill, flash and destroy all appear on the owning client, and value updates still arrive on channel 1. Setting a dungeon environment value from a client is reflected on the server. Taking one item and taking all items from a Safe both work, and a failed addition still triggers the client-side error path.